A few parts of the remote-access and user-initiated connection code misbehave. When the management server address is an IPv6 address, it is still sent to the firmware labelled as IPv4. After the user-initiated interface setting is changed over WS-Management, a later read can return the old, stale value. Asking for the setting of a source other than 0 or 1 throws an exception instead of failing cleanly. Each of these should give a correct result, or an ordinary error status, so callers can rely on them.

When the server address is built, the code puts `ServerAddress.ToString()` into `a.Ip.Item` and always sets `ItemElementName` to `EventItemChoiceType.IPv4Address`. An IPv6 address is therefore sent with the wrong element name. `ServerAddress` has an `AddressFamily`, so I will choose `IPv6Address` when it is `InterNetworkV6` and keep `IPv4Address` otherwise. That leaves the IPv4 behaviour as it is.

On the WS-Management path, `RequestStateChange` succeeds and the code then sets `UserInitiatedInterfaceConfigurationCacheSet` to `{ false, true }`. As the existing comment says, the cached values themselves are not updated. So `GetUserInitiatedInterfaceConfiguration(1, ...)` returns whatever was cached before the change. I could try to work out the new values from `distance` and write them into the cache. But I do not want to guess how the requested state maps onto each switch. Clearing both flags makes the next Get read the firmware again, and that is correct even if it costs one extra call.

`GetUserInitiatedInterfaceConfiguration` indexes `UserInitiatedInterfaceConfigurationCacheSet[source]` without checking `source`, so any value of 2 or more throws before the limited-features and MEI checks run. I will reject `source >= 2` first, with `enabled = false` and `AmtCallStatus.NOT_PERMITTED`, which fits how the method already reports failures as status codes.

Tests should cover these cases:
- a Get after a successful WS-Management change returns the new firmware value, not the cached one;
- source 2 returns NOT_PERMITTED without throwing;
- an IPv6 server address ends up as the `IPv6Address` element.